The Wieger-info code in the series reader and the lookup check uses opaque local names: `inews` for the record index, `one` for the record string, `no` for the letter builder, `one_c` for each character. These names hide what the values are. Anyone reading or changing the record parsing has to work it out again. Rename these locals so the code explains itself, with no change in behaviour.

The series method reaches a record index as `v * 12853 % 27779`, then reads it through `iwn.Read` and walks the record string chunk by chunk. Each chunk is preceded by a length character and starts with a code character, then the key-phrase characters, which are turned into letters A–Z. The names say none of this. `inews` is really the record id, `one` is the record, and `no` with `one_c` builds letters from characters. `one` is the worst, because it looks like a count or a flag. The comment already says the index formula is shared with `IsWiegerInfo`, which probably lives in the lookup class and also calls its index `inews`. I rename it to `idRecord` in both places, so a search ties the two copies together and the "change both together" warning is easy to follow.

I keep the formula and do not pull it into a shared helper. That would be a structural change across two namespaces, and here I only want readable names. The renames are purely local, so the `Substring` bounds, the `% 128` and `% 26` arithmetic and the `keyPhrases` output all stay the same. I leave `sutf8`, `numVar` and `ipost` alone to keep the change small. A test that checks the key phrases produced for a known character should pass unchanged.